The "spend coins" task (save key 1073) is awarded on the first purchase of any size. It should only complete once the player has spent 1000 coins in total. The test around it needs to check the real threshold, not just that any spending sets it.

In GameManager, SetAllCoinNum adds a negative _addNum into huaCoinNum and then checks huaCoinNum<=1000. Because huaCoinNum only falls from its starting point, the first spend of any size passes that check and writes 1073=1. The existing comment even admits this. The fix is to treat huaCoinNum as a running sum of spending that starts at zero and compare it against -1000. A counter in save data would also work, but the sign flip is enough and keeps the change small.

The current test spends 200 from 500 and expects 1073 to be 1, so it locks in the bug. I'll rewrite it. huaCoinNum lives on the singleton, and an instance left over from an earlier test would carry its total forward. So I reset the private static instance field by reflection after deleting the file. Then I grant 1500 and spend 200, which should leave 1300 coins with 1073 still 0. Spending another 800 reaches exactly 1000, which should set 1073 to 1. That pins the boundary to -1000 inclusive.